On the drum selection screen, the current sample pack is sometimes highlighted at the wrong position, because its index is looked up from a different pack than the one that is current. Separately, once the screen is destroyed, unlock and in-app purchase notifications still reach it. Both should be fixed.

When the freestyle sample pack changes, the handler reads `currentSamplePackId` from `currentSamplePack`. It then computes `currentSamplePackIndex` with `SamplePack.GetIndex(samplePacks, samplePack.GetSamplePackId())`, so the id and the index passed to `_view.SetCurrentSamplePackId` can refer to different packs. The view probably scrolls or highlights by index, which is why the wrong row shows. The fix is to reuse `currentSamplePackId` for the index lookup, so both values come from one source.

`OnDestroy` only removes the sample manager, quality manager and back-press listeners. It never unsubscribes `SamplePackUnlockStateChanged` from `_unlockSamplePackManager.OnSamplePackIdStateChanged` or `OnInAppUnlocked` from `_inAppManager.OnInAppsUnlockedDelegate`. Those managers probably outlive the screen, so a later unlock or purchase would call into a destroyed object. I'll remove both handlers there, matching how the others are removed. A test should check that, after the screen is destroyed, raising either event reaches no handler, and that a pack change passes the view an id and index for the same pack.